The invoice attachment cache contract is declared inside the same source file as its SQLite-backed implementation, as are several sibling caches. I want each contract to stand on its own, with the same members and meaning, so code that only needs the contract does not depend on the implementation file.

Today IInvoiceAttachmentCache sits above InvoiceAttachmentCache in one file. It extends IRemoveCache and IMetadataCache<InvoiceAttachmentMetadataRaw> and declares two Insert overloads, a predicate-based Select, and a Find by Guid. Its doc comment says entries are keyed by the attachment id as a string. The intervention, intervention attachment, equipment, custom field and invoice item caches follow the same pattern, and I am pulling all of them apart together. That matters as the network request cache service grows conflict-merge logic that talks to several of these caches at once.

I am moving the declaration out rather than redesigning it. Every signature stays exactly as it is, including the non-nullable Find result here, which differs from the nullable Find in the intervention attachment cache. The doc comment moves with it, and the interface stays in the Velvivio.DataSource.Cache.Invoice.Attachment namespace so InvoiceAttachmentCache and existing callers resolve it without new using directives. Registrations probably still need a look. The check is that the solution builds and the caches resolve and behave as before.